The shape-recognition sub-game only ever shows shapes. Colour and number rounds never come up, even though the game has both. When a colour round is forced, the colour drawn does not always match the colour word: red and green appear to be swapped. Rounds should vary among shapes, colours and numbers, and a colour round must show exactly the colour it names. Otherwise players get an unfair or wrong answer.

Right now generateWordChoices sets pictureType to PICTURE_TYPE.PT_SHAPE every time. The colour and number branches are effectively dead, probably left over from working on shapes alone. I want to pick the type with ScreenManager.Rand.Next((int)PICTURE_TYPE.PT_MAX). The upper bound of Next is exclusive, so the PT_MAX sentinel is never chosen, provided it really is the last enum value. That is better than a hand-written switch or a list of allowed types, because a new picture type then joins in without further edits. Once colour rounds are live, the pairing between colour words and choiceColors matters. The array starts with Green, then Blue, then Red, while the word table probably lists red first and green third. I'll swap those two entries so that each index names its own colour. The rest of the colour list still needs a look against the words, and the test should catch any remaining mismatch.

The test opens sub-game 4 and calls the non-public generateWordChoices through reflection many times. It records pictureType each time and asserts that exactly PT_COLOUR, PT_NUMBER and PT_SHAPE all appear. Two hundred draws make it extremely unlikely that a type is missed by chance. On every colour round, the test takes wordCorrect, normalises "grey" to XNA's "Gray" spelling, and resolves it case-insensitively to a static Color property. That colour must equal spritePicture.colorTarget.value.